The step-constraint fragment no longer builds against the current check-state editor control. That control now takes change subscriptions and hands out its root grid through method calls, not through an event and a property. The fragment also needs a method-style way for outside callers, such as the properties window, to subscribe to its own changes. Both editors must keep reporting changes as before.

Right now the fragment builds m_uStepConstraintRateForCompareControl and subscribes HandleParameterChanged with += on its Changed event. It then puts m_uStepConstraintRateForCompareControl.RootGrid, read as a property, into row 0 of the two-row m_controlCanvas. The editor type now exposes Changed as a method that takes the handler, and RootGrid as a method. So I switch the fragment to those calls: Changed(HandleParameterChanged) and RootGrid(). I adapt to the control's new shape instead of keeping a local event wrapper around it. A wrapper would duplicate the control's own subscription logic and could drift from it.

For the fragment's own consumers, I keep the public Changed event and add a small method that attaches a handler to it. That way event-style and method-style callers both work, and the properties window can use the call form. Its doc comment should say plainly what the method does, because the current wording is unclear. Both editors still feed one handler, so sender stays the only way to tell them apart. I still need to check how m_uStepConstraintRateForCompareLastStepControl subscribes, and whether its Layout is unaffected. A test should check three things: a change in either editor reaches HandleParameterChanged, a handler attached through the new method is called, and cell (0,0) of the canvas holds the check-state editor's root grid.